The command bar opens dropdown popups for elements through a method that derived or external code can presumably hook or override. Keyboard navigation, mouse hover tracking and direct clicks on the bar should all share one internal path that is independent of the extensible entry point, so that the bar's own popup behaviour stays consistent and predictable.

Today the command bar calls ShowElementPopup from several places. One is the keyboard branch that sets yi and yf and opens the selected element. Another is the branch that records Cursor.Position into yh after opening. There is also the click handler path where a non-null element is found, and the hover tracking that switches popups when the element under the mouse differs from activeElement. All of these pass GetSelectedElement() or the element found plus a boolean flag. I want every one of these internal triggers to route through a single internal method, ShowInternalPopup, with the same arguments. That way the bar's own navigation no longer goes through the publicly visible name, and any override or notification on that name can't interfere with the flow.

The signature stays the same: an element plus the boolean that appears to select keyboard versus mouse activation. The call sites therefore change only in the method name. I still need to define ShowInternalPopup. That probably means either moving the body of ShowElementPopup into it and having ShowElementPopup delegate, or keeping both in sync. Other files that call ShowElementPopup may need a look. A test should check that keyboard activation, click and hover switching each still open the popup for the right element. It should also check that yf and yh are still set as before.